The UI tests still assume that the web view cannot load anything. Answering "no" in the rating filter is expected to close the popup on its own, because the feedback page fails to load. The settings menu's support button is not exercised at all. The web view should now be checked the way a player sees it. The rating filter's "no" should open the support page from the game's server, and closing it should end the popup with the answer recorded as declined. The support button should ask the same server for its support page, for this game. The shop test should also stop relying on which purchase outcome the test bridge gives by default.

Today RatingFilterKeepsTheAnswer taps the "no" button and goes straight to waiting for RatingFilterScene to disappear, then checks that Player.RateApp is RateApp.No. That only works because the feedback page never loads and the popup closes itself as declined. SettingsMenuTogglesLanguageAndTheDebugCode goes from the sound and download toggles straight to the password view, so nothing checks where the support button leads. Once the web view can actually show a page, these tests either hang waiting for the popup to go, or they say nothing about the address the game asks for.

For the rating filter, I first wait for the web view's close button under the popup's Feedback/HiddenWebView. I then read the url from the UniWebView component on the WebView child and check that it starts with SbsConstants.HIDDEN_SERVER followed by "/support?". After that I tap the close button. Only then do the existing checks follow: the scene goes and the answer is No. The resetting of RateApp to Later and the later re-trigger stay as they are. In the settings test, I tap SupportButton and check the main menu's web view url. Here the prefix is stricter, "/support?game=aaa&", which pins the game parameter without tying the test to the other query parameters. I use StartsWith rather than an exact match for that reason. The rating filter's check stays looser, because its query may differ. I update both tests' leading comments to describe the new flow.

The shop test's first tap currently relies on the bridge's outcome when nothing is set: no loading overlay and no failure message, which is what a cancel gives. Only the second tap sets PurchaseOutcome.Failed. After this work, the first tap sets PurchaseOutcome.Cancelled explicitly, and the second tap relies on the bridge producing a failure without being told. That probably means the bridge's default outcome is, or is becoming, a failure and each set outcome applies to one purchase. I need to confirm that in the bridge itself before relying on it, or the second tap will not show "The purchase did not go through."

The tests should pin down three things. The rating filter's "no" leads to a closable web view on the game server's support path. Closing it, not a load failure, is what records RateApp.No. The settings support request names the game as "aaa". For the shop, a cancelled purchase leaves no loading or failure message, and a failed one shows the failure text that the existing tap then dismisses.